Several gateway methods build a fresh result object and then immediately replace it with the value returned by the proxy call. The allocation does nothing and makes a reader wonder whether the default object matters. Each wrapper should simply return what the proxy gives back, with the same behaviour and timeouts as now.

In POSLogin, GetPOSMenuItems, GetPOSMenuItemsWithBarcode and AddOfflinePOSTransactions, the local result is declared, set to a new instance, and then overwritten by the OOCProxy call on the next statement. Nothing reads that instance before it is replaced, so it is wasted work. It also suggests a fallback that does not exist. If the proxy throws, the exception propagates and the default object is never returned. The same pattern appears in sibling gateway classes, which probably need the same cleanup. I keep the separate declaration rather than folding it into one initialising statement. That way the edit stays minimal and matches how those other files are being changed.

The C# compiler enforces definite assignment, and every path assigns from the proxy before the return, so dropping the initialiser still compiles. The SetLongTimeout and SetShortTimeout calls stay where they are. Behaviour does not change. A proxy returning null was already passed through, and an exception was already thrown to the caller. Existing tests that assert the proxy's result is returned unchanged should be enough.